Unpaid status lookups fail outright when the MerchantReference is not a plain number or is too large. A reference can also pull in a QR order that belongs to a different merchant. Such references should be treated as "no linked order", and only the requesting merchant's own QR orders should feed the follow-up order inquiry.

Today, for an unpaid result with a non-empty MerchantReference, the code calls long.Parse directly and passes the value to QROrderDBHelper.GetQROrder. A non-numeric or out-of-range reference makes that parse throw, which aborts the whole lookup instead of just skipping the order-details step. Nothing then checks that the returned QR order belongs to requestMerchant before its OrderId is used to build an OrderDetailsInqExternalReq. I'll switch to long.TryParse and let a failed parse yield a null invoice. Adding a catch around the parse would also work, but TryParse is cheaper and clearer. The existing null and OrderId checks then skip the inquiry with no new branching.

For ownership, I null out the invoice when its MerchantRefId has a value that differs from requestMerchant.MerchantRefId. When MerchantRefId is unset I keep the invoice, since such orders probably predate the field. Tests should cover a non-numeric reference, an overflowing one, a mismatched merchant, an unset MerchantRefId, and a matching merchant that still triggers the inquiry.